A freshly generated colposcopy.conf contradicts its own documentation. The comment says the server is SQL Server's default instance on this machine, but the written sqlServiceName points at a named instance, MSSQL$NORNEVAN, and targetAe is NorneVanAe. On a standard install the program then tries to manage a service that does not exist. New configs should target the default instance and carry a neutral PACS target AE title.

createXmlConfFile builds the config from a fixed table of key/default pairs. It writes "server" as localhost, which matches the doc comment's promise of SQL Server's default instance. But it also writes sqlServiceName as MSSQL$NORNEVAN, which is a named-instance service. autoSqlService is True, so the program probably tries to start or check that service, and it is unlikely to exist on a plain install. targetAe is NorneVanAe, a site-specific leftover. MwlTargetAe already defaults to TargetAe, so I'll use TargetAe for targetAe too. I'll set sqlServiceName to MSSQLSERVER, the service name of the default instance. I'll also name that service in the doc comment so the comment and the table agree. I'm keeping the data changes out of the startup code's own fallbacks. The comment says these defaults mirror those fallbacks, so I still need to check whether the startup code hard-codes the old values too.

The login test BuiltInAdminGetsTheAdminTools, which expects "nornevan"/"nornevan" to log in as admin, goes away in the same effort. That is outside this function. A test here should create the file in a temp path and check that sqlServiceName reads MSSQLSERVER and targetAe reads TargetAe. It should also check that server stays localhost and autoSqlService stays True.